Grouping annotation objects is unreliable in two ways. When an object added to a group sits left of or above the group's current box, the group's right or bottom edge moves inward, so the box no longer covers everything it should. And a group with no width or height, such as a set of horizontal lines, fails when it is resized, because the scaling divides by zero. Group bounds should always enclose every member, and flat groups should resize and paint without errors.

When a member is added to `selection`, the group rectangle `ab` only moves its `X` or `Y` to the new object's left or top edge and leaves `Width` and `Height` alone. That shifts the right and bottom edges inward by the same amount. The later checks against `ab.Right` and `ab.Bottom` then compare against an edge that has already moved, and the existing comment admits as much. My fix is to grow `Width` by `ab.X - aa.Left`, and `Height` by `ab.Y - aa.Top`, before moving the origin. That keeps the far edges where they were, so the right and bottom checks compare against the true old extent.

In `SetBounds`, each member's new coordinates are computed with integer division by the old group size `as1`. A group with zero width or height, such as grouped horizontal lines, divides by zero. I could special-case each axis with separate branches. Clamping `as1.Width` and `as1.Height` to at least 1 is simpler and keeps the single formula. On a flat axis every member's offset from `aoo` is 0, so the member lands exactly on the group's new edge, which is the sensible result. The clamp has to happen after `as1` is captured and before the loop.

The painting code in another file has the same problem in float form: it gets infinite or NaN scales. There a scale of 1 on a zero axis plays the same role. Tests should cover three cases. First, adding an object to the left and above an existing group leaves the original right and bottom edges intact. Second, resizing a group of horizontal lines neither throws nor scatters them. Third, ordinary two-dimensional groups still scale proportionally.